Loads in the page's data class misbehave in several ways. After a simple load, reading the document still gives the previous answer. A plain load that finishes starts the next queued request while another queued request may still be running. Addresses that already contain escapes, such as a title written as "el%20viaje", get escaped a second time. A 404 is treated as a lost connection unless the runtime reports errors in Spanish. Each load should read its own answer, leave the request queue alone, send the address as given, and report a missing resource as a load error.

The `Document` getter never looks at `_Document`. It always decrypts (when `IsResponseEncrypted` is set) and parses `ResponseString`. `BeginLoadSimple` bypasses `cacheWebClients` and sets `Document` directly, without touching `ResponseString`, so anyone reading `Document` afterwards gets whatever the last `BeginLoad` left behind. My fix is for the getter to return `_Document` when it is set and to parse `ResponseString` otherwise. That alone would cause the opposite problem: a document set by an earlier simple load would hide the answer of a later `BeginLoad` or queued load. So every load entry point, `BeginLoad`, `BeginLoadSimple` and the queued `BeginLoadQueue`, clears `Document` next to its reset of `Error`. I still need to check that the `Document` setter does nothing beyond storing the value, such as raising a notification, because assigning null at the start of each load should stay harmless. While a simple load is in flight, a read falls back to parsing `ResponseString`. That is no worse than what happens today.

The queue is advanced from `OnDataLoaded`, which calls `checkQueue()`. As far as I can tell, plain loads probably raise `OnDataLoaded` too, so a non-queued completion dequeues and starts the next `DynamicDataRequest` even while a queued one is still outstanding. That breaks the one-at-a-time FIFO promise of `EnqueueRequest`. I would rather not add a flag to `OnDataLoaded` telling it whether the load was queued. The cleaner split is for `OnDataLoaded` to only raise `DataLoaded`, and for the queued completion paths to call `checkQueue()` themselves in their `finally` blocks, right after `OnDataLoaded()`. The comment saying the queue always advances even when callbacks throw stays true, because the call remains inside the `finally`. I will check that every path that finishes a queued request goes through one of those blocks, so the queue cannot stall.

For escaping, `FetchUrlImpl` rebuilds a non-`UserEscaped` `Uri` from `Uri.EscapeUriString(url.OriginalString)`. That escapes the `%` of an existing escape sequence too, which turns `%20` into `%2520`. `url.AbsoluteUri` already gives the escaped form of the address: raw characters are escaped and existing escapes are kept as they are. So I will use that and keep the `UserEscaped` check as it is.

The NotFound branch compares `e.Error.Message` with a Spanish message text, so any other runtime language sends a 404 into the no-connection path. I will check the status instead. The branch is taken when `((WebException)e.Error).Response` is an `HttpWebResponse` whose `StatusCode` is `HttpStatusCode.NotFound`. When there is no response at all, as with a real connection failure, `Response` is null, the pattern fails, and the failure still counts as no connection, which is the behaviour I want.

The request layer in the other file is changing in the same direction. It now catches `WebException` from `EndGetResponse`, lets a 404 through to `ObtainResult`'s not-found branch and closes the response afterwards. It also URL-encodes form bodies, and the cache rewinds stored binary streams before handing them out. None of that requires edits here, but the comments in this class about the `Document` getter, `BeginLoadSimple` and the queue need rewording so they describe the new behaviour.

A test should put a `DynamicData` on an address with an escaped title such as `el%20viaje` and make the server slow to answer media requests. It should enable the page and run `BeginLoadSimple` alongside queued requests. Then it should assert three things: the simple load's `Document` holds its own answer, the address arrives escaped only once, and queued requests still run one at a time and in order, with the plain completion not starting one early.